The test harness only wipes CuiFfmpeg1.ini between tests. Other files in the CuiFfmpeg_vlc settings folder, such as saved station logos (.lgo) and other saved settings, carry over into later tests. Each test that opens Form1 should start with no settings folder at all, so runs stay independent and repeatable.

Right now Queue recreates OutDir and deletes one file, Home/CuiFfmpeg_vlc/CuiFfmpeg1.ini, before showing Form1. That was enough while that ini was the only state the app wrote there. The new logo tests save a TESTTV.lgo into the same folder, and the cut editor test now also checks Timer3.Interval after a reopen. Leftovers like these would change how later tests behave depending on the order they run in. So I'll delete the whole CuiFfmpeg_vlc directory recursively, guarded by Directory.Exists, which matches how OutDir is already handled. I'd rather do that than list files one by one, because any file the app adds later is covered without touching the harness again.

One edge case: the folder may not exist at all, which the guard handles. I'm probably relying on Form1 recreating the folder before anything writes to it, and that still needs a look. The doc comment should say the folder is absent until Form1 makes it.